When a device template is saved with no protocol, the check that should reject it never triggers. The record goes through with an empty protocol key instead of raising "设备模板的协议PK不能为空". Both the create and update paths need to refuse a template whose protocol key is unset.

When saving a device template, both branches (the one where KR_DEVICE_TEMP has no row with template.PK, and the update branch) test string.IsNullOrEmpty(template.PK_PROTOCOL.ToString()). PK_PROTOCOL is probably a non-nullable Guid, given how the same field is compared in the protocol-template save. For a Guid, ToString() always yields a 36-character string, even for an unset value ("00000000-…"). So the check can never fire, and an absent protocol slips through as Guid.Empty.

I'll compare directly against Guid.Empty in both branches. That matches the protocol-template code, where the always-false `== null` test on PK_PROTOCOL becomes the same Guid.Empty comparison. Parsing the string or checking for all zeros would only be a roundabout form of the same test. A test should save a template whose PK_PROTOCOL is Guid.Empty, once new and once existing, and expect the exception each time. It should also check that a real protocol key is still accepted.